The form and container helpers in Cysalix.Controls.Utilities can only be called as plain static methods. The new MyWork screens, such as the customer request detail control and the comment and checklist-name dialogs, want to call them straight on the form or container. There is also no short way to open a form centred on its owner, modal or modeless, and get back the dialog result of a modal one. The helpers should read naturally at the call site, and the screens should not have to repeat the "show centred, return result" steps.

Right now SetToReadOnly, SetReadOnlyControlStyle, ShowInParentCentre and the four-argument ShowForm take the Control or Form as an ordinary first parameter. ShowForm sets StartPosition, then shows the form modally or modelessly. For a modeless form asked to open CenterParent, it places the form by hand, because Show does not centre it. It returns nothing. So a caller who wants the result of a modal dialog has to show it and then read form.DialogResult itself. I'll make these extension methods by adding `this` to the first parameter. That is additive: existing calls of the form ShowForm(form, ...) still compile, so callers elsewhere probably need no edits. The containing class has to be static for this to work, which it probably already is. I should check that.

I'll also add a three-argument ShowForm(form, owner, modal) overload. It passes CenterParent to the existing method and returns form.DialogResult when modal, or DialogResult.None when not. A modeless form is still open when Show returns, so its DialogResult means nothing yet. That is why None is the honest answer there. I'm adding an overload rather than changing the return type of the four-argument method, because that would affect every caller. Overload resolution stays unambiguous, since the arities differ. Tests should check that a modal form closed with OK returns OK, that a modeless call returns None, and that StartPosition ends up as CenterParent.